After jogging or moving the robot, nothing reliably checks whether its axes or the two external axes have gone past their soft or hard limits, or whether the tool TCP has left the workspace box. The robot state and the axis colours can therefore be wrong, and the user gets no clear report of which axis is at fault or by how much. The wanted outcome: every move checks all axes and, when workspace monitoring is on, the TCP position. It then sets the robot and axis states, colours each axis by its state, and returns one readable line per problem. When a robot file is loaded, the workspace should also take over that robot's limits.

The workspace already ends a move by calling UpdateRobotState(out message), and callers expect two things from it: the robot and axis states, and a text report. I need that method to do the whole check in one place. It covers the six robot axes (Robot.A1 to A6) and the external axes Axis7 and Axis8, each against its soft and hard minimum and maximum. It also checks the tool TCP against the workspace box when WorkSpaceMonitoring is on and a WorkSpaceBox exists.

For each axis I classify the position with strict comparisons, testing the hard limits before the soft ones. A position beyond a hard limit is always beyond the soft one too, so testing hard first keeps it from being reported as only a soft violation. Because the comparisons are strict, a position exactly on a limit does not count as past that limit. A test should pin that down. Each classified state goes into AxisState on the axis itself and into a local array. I fold A1–A6, E1 and E2 into arrays that match the display materials (A1Material … E2Material). That lets one loop set the colours instead of eight hand-written blocks. The external axes are reported as E1 and E2, matching the names the program plan uses, even though they are Axis7 and Axis8 in the workspace.

For the workspace test I rebuild the box plane the same way the box is generated. I start from WorldXY, take the origin at WorkSpaceX/Y/Z, then rotate by C about X, B about Y and A about Z, in that order. Then I remap the TCP origin into that plane and test each coordinate against the pair X2/X1, Y2/Y1, Z2/Z1 with AddPath.CheckIfInRange, passing true for its last argument. The rotation order has to match the box generation exactly, or a rotated box gives false violations. This needs a look against GenerateWorkSpaceBox, and a test with non-zero A, B and C should pin it.

The robot state needs a priority because several problems can exist at once. I rank a hard limit highest, then a workspace violation, then a soft limit, then Normal. A hard limit is the most serious, and a TCP outside the box matters more than a soft warning. Colours follow the per-axis state: hard-limit colour, soft-limit colour, and otherwise either the workspace-violation colour or the normal robot colour. As a result the whole robot turns the violation colour when the TCP leaves the box, but axes at a limit keep their own colour.

The report gives one line per problem, joined with "\n". Each line starts with "Error:" for hard limits and workspace violations and with "Warning:" for soft limits. Axis lines include the position rounded to two decimals so the user sees how far off the axis is. When nothing is wrong the message is empty, which callers can test.

The limit fields on the workspace (SoftA1MinLimit through HardA6MaxLimit) also have to follow the loaded robot. So I add a method that copies all 24 values from Robot.A1–A6, and LoadRobot calls it right after placing the robot root. Probably the unloaded robot's axes carry -9999 as their limits, and that is what these fields show then. Tests should cover: each axis at, just inside and just outside each limit; E1 and E2 violations; the state priority when a hard limit and a workspace violation occur together; monitoring off, which must skip the TCP check; and the exact message text.